Several names in the Enemy class say the opposite of what the code does, and this keeps tripping up anyone reading the spawn and activation logic. The helper that checks wave numbers is named as if it tests even or odd, but it reports whether a number is not a multiple of another. The ground speed limits are swapped, with the "upper" limit holding the smaller value. The movement direction field is called "actual", which reads oddly. Please rename these so the code reads correctly. Game behaviour, including speed ranges and health changes per wave, must stay exactly as it is.

Today the Enemy class keeps its movement direction in a private field called actualDirection. It is set when the enemy is placed on a path or spawned from a side, cleared to EnemyDirection.None on reset, and read by the movement switch that shifts newposition.x by movementSpeed * Time.deltaTime. "Actual" reads like a false friend for "current", and it sits right next to currentState. I want currentDirection, so the two fields match and the meaning is plain.

The worse case is IsEvenNumberOrOdd(theValue, result). It returns false when result % theValue is zero and true otherwise. So it answers "does this leave a remainder", not anything about even or odd. The doc comment already says this in words, with 4 and wave 6 giving true and 8 giving false, but the name and parameters hide it. In particular, "result" is really the input number and "theValue" is the divisor. I want to call it HasRemainder(divisor, number) and reword the summary to match. Callers pass 4 and waveID in that order, so the order of arguments stays the same. I also want to drop the redundant == true comparisons at the call sites.

In ActivateEnemy, the ground branch sets upperLimitChangeSpeed to 10 and lowerLimitChangeSpeed to 15. It then calls randomGenerator.Next(upper, lower + 1) or Next(upper, lower). The numbers work, but only because the names are swapped. Anyone who "fixes" the call order to look right would break the range. I would rather swap the names than the values. After that, lowerLimitChangeSpeed is 10 and upperLimitChangeSpeed is 15, and the calls read as Next(lower, upper + 1) and Next(lower, upper). That still gives 10 to 15 for waves with a remainder and 10 to 14 otherwise, which matches the existing comment. I'll order the local declarations lower then upper as well. I considered changing the literals and leaving the names, but that only moves the confusion around.

Nothing here should change behaviour, and that is the main thing to guard. Using % with a negative waveID gives the same result under the new name, so those edge cases carry over unchanged. Reset still assigns EnemyDirection.None twice around ChangeAnimationState(). I'm leaving that alone so this stays a rename. The health raise in the other enemy type uses the same helper, and it keeps its current logic.

As for other code, the field is private with no serialization attribute, so Unity has no saved value under the old name to lose. The helper has default private access. It is probably only called from ActivateEnemy, but I still need to search the project for any string-based lookups, such as SendMessage or reflection, naming IsEvenNumberOrOdd or actualDirection, before calling this self-contained.

A test should pin down the truth table of HasRemainder: (4, 6) is true, (4, 8) is false, and (4, 0) is false. It should also check that ground enemies on a wave not divisible by 4 get a speed within 10 to 15 inclusive. Ground enemies on a multiple of 4 should get 10 to 14 inclusive. Direction should come out as Left with Player1Side, and Right with Player2Side, for the respective spawns. Running these before and after the rename gives confidence that only the names changed.